Component config files that start with an XML declaration (or a comment or whitespace before the root) are not loaded. The name, event handlers and other sections are silently ignored. Any well-formed file whose root element is Component should load, whatever comes before it.

Right now the loader checks xml.FirstChild for the Component tag, reads the name attribute from it and iterates its ChildNodes. FirstChild is the first node of the document, not the first element. When a file begins with an XML declaration, a comment or a processing instruction, FirstChild is that node. The name check then fails and the whole block is skipped quietly, so ComponentName stays unset and no sections load. DocumentElement always refers to the root element, so I switch all five uses to it.

I could instead loop to the first XmlElement among the document's children. DocumentElement already expresses that intent and also handles the empty case by returning null, which the existing null check covers. The section loop is unchanged: any order, repeats allowed, unknown children skipped. A test should load the same config with and without a leading declaration and comment and assert identical ComponentName and sections. Another test should confirm that a non-Component root still loads nothing.